When this UI control starts out in vertical layout, it never records any reference sizes, so its context offset and background size stay zero and the layout comes out wrong. Vertical-first controls should get sensible reference sizes, just as controls that were horizontal first do.

Right now UpdateHorizontalContextSize records _contextOffset (control width minus text width, and text height) and _backgroundSize only when _layoutStyle is Horizontal. The idea is that in vertical layout the last horizontal values keep being used. That breaks when the control has never been horizontal. Nothing has been captured yet, so _backgroundSize and _contextOffset are still zero, and whatever later reads them sizes things from zeros. The fix I want is to also capture once when nothing is stored, so vertical reuses the stored values only after they actually exist.

I'll use _backgroundSize == Vector2.zero as the "nothing captured yet" signal instead of adding a separate flag. The catch is that a background rect that really measures zero will be captured again on every call, which is probably harmless. The first vertical capture measures the vertical rects, so those values can differ from true horizontal ones until the control switches. A test should cover a control created in vertical layout and check that _backgroundSize becomes non-zero. It should also check that after a horizontal capture, switching to vertical leaves the stored values unchanged.